Expenses are not kept apart by company and branch today. When several companies or branches share one database, the expense screens list, look up, number and save expenses with no regard to which company and branch the user is working in. A user in one branch can see or edit another branch's expenses, and the "next expense number" is taken across everyone. Every expense operation should act only on the current company and branch. This should match how receipt vouchers, payment vouchers and products are being scoped, so that all modules agree on what a user sees.

Each method in the Expense class is a thin pass-through to ExpenseData. ReturnExpensesByID, SaveExpense, ModifyExpense, GetAll_ExpenseInformations, SelectAllExpenseYear, GetExpenseInformations and GetLastSrl_Expense pass only the business values, such as the ID, type, value, date, notes, point flags and user. They give the data layer nothing that says which company or branch the row belongs to. So the data layer can only query or write across the whole table. This is the cause: the scope is never passed down.

The current company and branch are already held in PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID. ReceiptVoucher, PaymentVoucher and Product are being changed in the same way, by reading those two values inside the business class and appending them to the data-layer call, except that PaymentVoucher's ReturnPaymentCreditInformation appends only the branch. I will do the same here. I could add CompID and BranchID parameters to every public Expense method and make the forms pass them in. That would mean touching every caller, and it would break the pattern the sibling classes follow. Reading the shared values inside the class leaves every public signature alone. ModifyExpense still takes its eight caller-supplied values, and SaveExpense still takes no arguments. Only the ExpenseData signatures grow, and each one needs matching CompID and BranchID parameters and WHERE or INSERT columns.

GetAll_PointSalesByDate needs care. Its doc comment already calls it scoped by branch and company, unlike the other expense queries, yet today it passes only FromDate, ToDate, POSNo and UserNo. I will append the branch and then the company, in that order, because that is the order I expect its data-layer parameter list to use. Every other method here passes company first. Both values are integers, so passing them in the wrong order would compile cleanly and quietly filter on the wrong IDs. I have to check the actual ExpenseData signature before I settle the order. Once everything is scoped, that "unlike the other expense queries" wording becomes wrong and should be corrected.

Numbering is the subtle edge case. SaveExpense writes _ExpID, and its comment says callers take that ID from GetLastSrl_Expense. Once the last serial is computed per company and branch, two branches can produce the same Exp_ID. If the table's key is Exp_ID alone, inserts will collide. Likewise, ReturnExpensesByID, GetExpenseInformations and UpdateExpense must match on ID together with company and branch, or an update could hit another branch's row. The table key and the data-layer WHERE clauses still need a look. A second edge case arises if r_CompID or r_BranchID has not been set yet, for example before login completes. Then they probably hold their defaults, and every expense query would come back empty.

Outside this class, the ExpenseData methods must accept and use the new arguments, and the expense table needs company and branch columns if it lacks them. Existing rows will also need those columns filled, or they will disappear from every list.

A test should seed expenses in two branches and switch the current company and branch. It should confirm that the list, the year list and the lookup by ID return only the current branch's rows. It should check that GetLastSrl_Expense counts per branch. It should check that saving records the current company and branch, and that modifying an ID that exists in both branches changes only the current one. It should also pin down the point-sales argument order, using a company ID and branch ID that differ, so that a swap shows up.